When a marker button is tapped, the MsgBtnClick message sent to the host still carries the button's own resource, such as an audio path or a link URL. The host should get that slot empty, with the page, button name and tap coordinates unchanged.

Today a tap on a button such as btn_audio or btn_link produces "MsgBtnClick <page> <name> <resource> <x> <y>". The resource is the page's audio file or the link's address. The y value is Screen.height minus the tap point's y. The host probably resolves the resource itself from the book it opened: the console harness is being taught to record book_id into Host.CurrentBookName on LoadBookMarker and LoadMagicGlass. So the engine no longer needs to pass the resource, and sending it duplicates what the host already knows.

I would rather leave the resource slot empty than drop it. That keeps the message at the same number of space-separated fields, so x and y stay at the positions a host parser probably expects. The result is a double space between the name and x. The coordinate arithmetic stays as it is.

The tests should pin the exact strings for three cases:
- the auto-fired audio button on page 1 at 540 960;
- the tapped link on page 3, using its computed screen point;
- the b0 button in the mode tests.

Each should show an empty slot. The other fields, including page numbering, stay as they are.